When a `GatewayClient` `Connect` call times out, its background worker keeps running. If the same client is then connected again, the old worker can still be writing results while the new attempt resets and fills them, so `Success`, `Exception` and the endpoint maps can end up mixing two attempts. A reused client should only ever report one attempt's results.

Right now `Connect` resets `Exception` and `Success` and queues `get` on the thread pool. It then polls `done` against a stopwatch and breaks out once `timeoutMillseconds` passes. The worker is not stopped on timeout. Because it does blocking socket work, there is no easy way to cancel it. A second `Connect` on the same client then resets the results and starts a new worker while the first may still finish later and write into the same fields and maps.

I'll have `Connect` first wait for any earlier worker to finish, yielding frames, before it touches the results. I'll start the stopwatch at the top so that the wait and the new attempt share one timeout budget. If the old worker is still running when the budget runs out, `Connect` gives up without resetting or queuing anything. That leaves the fields as the earlier call left them, probably `Success` false.

That wait only works if `done` starts out true. Otherwise a fresh client would block on its first call until it timed out. So `done` gets the initialiser `true`.

Giving each call its own state object is the other option, but the maps are shared fields, so waiting is the simpler fix.

Tests should pin down three things:
- A first `Connect` on a new client does not stall.
- A `Connect` issued after a timed-out one never reports the earlier worker's results mixed with its own.
- The combined wait stays within one timeout.